The 3D terrain code treats grid cells as empty when they equal CRLayerGrid.NullValue. The grids it now receives mark missing cells with the sentinel that the multi-KMZ export utilities use, which is not the same value. That value is what should count as "no data" in 3D. With the wrong sentinel, empty cells get their heights converted and are drawn as real terrain. The edge count and the bounding box of valid data are also wrong. Empty cells should be recognised again, so they are trimmed, excluded from bounds and rendered at the dedicated null render height.

Everywhere this file decides whether a cell holds data, it compares against CRLayerGrid.NullValue. That covers four places. The edge-counting loop compares each cell with its left and above neighbours. The bounding-box pass grows realWorldBoundingBox only for non-null cells. The trimming step fills out-of-range source cells with the null value and copies nulls through unchanged. Every other value gets the feet-to-meters height conversion. Vertex generation replaces null cells with GeometryGenerator.NullValueRenderHeight and also sets viewBox.Min.Y to it.

The 3D path should use the sentinel defined as GIS.MultiKMZExport.Utils.NullValue3D. If the grid holds that value and the code checks for CRLayerGrid.NullValue, every comparison misses. Empty cells then look like data, get converted to meters, stretch the bounding box and show up as spikes or plateaus. I probably still need to confirm that whatever fills gridArray for this path writes NullValue3D, not the CRLayerGrid value.

The fix is to swap the constant at every comparison and assignment in this file. Changing CRLayerGrid.NullValue itself would also hit the 2D and other consumers that rely on its current meaning. Adding a translation pass that rewrites sentinels before this code runs means an extra copy of the grid for no gain. The trimming step matters most. It both writes and reads the sentinel, so if I changed only one of those, out-of-range cells would be written as one value and tested as another. GenerateVertices reads trimmedGridArray, so it must use the same constant the trim step writes. I'll fully qualify the name rather than add a using, so the origin of the sentinel stays obvious.

A test should build a small grid with a few NullValue3D cells, including an interior hole and a border strip. It should check the edge count across null/non-null boundaries. It should check that the real-world bounding box covers only valid cells. It should check that trimmed null cells keep the sentinel and are not unit-converted, and that their vertices get NullValueRenderHeight.